The chart drawing code wraps its grid-line and marker-line coordinates in integer casts that seem to do nothing, for example around the vertical and horizontal grid positions and the marker line's x position. The extra casts make the drawing calls harder to read and suggest a float-to-int conversion that probably never happens. I want these calls tidied so they read plainly, with the rendered chart staying pixel-for-pixel the same.

Right now the grid loops call graphics.DrawLine with arguments like (int)((i * XAxis.GridPixels)) and (int)(i * this.YAxisLeft.GridPixels). The marker-line call passes xp bare as its first x but (int)(xp) as its second. The comment beside the X grid loop uses an integer GridPixels of 94, so these products are probably already int and the casts are noise. The same cleanup is happening in the couplet-label component, where casts to ucCoupletLabel and an (int) on a pan distance are being dropped. I'm keeping the style consistent across both.

The risk is overload resolution. Graphics.DrawLine has int and float overloads. If XAxis.GridPixels, YAxisLeft.GridPixels or xp is float or double, dropping the cast doesn't just tidy the code. For float it switches the call to float coordinates and removes truncation, and for double the call no longer compiles, since DrawLine has no double overload. For xp in particular, if it were float, (int)(xp) truncates the second x while the first stays fractional, so the line would stop being a slightly sheared one. Before I drop each cast I need to check the declared types of GridPixels on both axes and of xp. I only remove a cast where the expression is already int. The float casts inside the RectangleF for the marker label stay as they are, because that constructor needs float arguments.

Nothing else should need to change, since no signatures move. To verify, I'd render the chart with fixed data, including several grid counts and a marker line, before and after. A pixel comparison should show identical bitmaps. A difference would mean one of the values wasn't really an int.